On the intraday history report, the chart window's title can describe a different symbol, exchange, period or date from the candles it draws. This happens when the filters are changed after loading but before the chart is opened. The title should always name the data that is actually on screen, so a user is not misled about what they are looking at.

Today OpenChart builds the CandleChartForm title at the moment the chart opens. It reads CurrentSymbol, CurrentExchange, _period.SelectedItem and _date.Value, but the candles it passes come from _shown, which is filled only when a load completes. If the user picks another symbol, period or date and then double-clicks a row without reloading, the data and the label disagree. A load that finishes after the controls have moved could do the same.

I'd rather capture the title at the same point where Fill sets the shown candles. I'll keep it in a _shownTitle field built from the symbol, exchange, period and day that the load actually used, and have OpenChart just pass it through. Re-checking the controls against the loaded values would be the other option, but it means keeping those values anyway, and it would refuse or force a reload for no benefit. When the filtered list is empty, _shownTitle is still set, but OpenChart returns early when _shown is empty, so that title is never used. A test should load once, change the period or date without reloading, open the chart, and check that the title still names the loaded selection.